The form tests for the warehouse, article and terminal-configuration screens open their record with a plain Show, pump events, then close the form themselves. The application does not open these screens that way. The menus open a screen straight onto a record as a modal dialog, and saving closes it. Because the tests never go through that path, a problem in the real edit flow can slip past them. They also leave cleanup to whoever wrote each test. I want these tests to open each screen exactly as the menus do, and to still run their checks and report any failures.

Today each test builds the form with EditarDirectamente set, calls frm.Show(), and runs Application.DoEvents() once. It then asserts on ModoMantenimiento, writes values, presses tsbGrabar, and closes the form. The close is sometimes a frm.Close() at the end and sometimes sits in a Finally block. The terminal test adds DoEvents/Sleep loops around the click and reads the shared Textos list afterwards. None of this goes through LanzarFormulario, which is presumably what the menus call, and it is the path where the screen is a dialog that a save closes.

If I switch to LanzarFormulario, the call probably blocks in its own modal loop until the form closes, so the steps can no longer run after it returns. They have to run from inside the dialog. I'll hook the Shown event and BeginInvoke the steps, so they run once the form is painted and the dialog loop is pumping. That also makes the single DoEvents unnecessary.

Exceptions need care. An assertion thrown inside a BeginInvoke callback inside a modal loop would go to the WinForms thread exception handling, not to xUnit. I'll catch it inside the callback and keep it with ExceptionDispatchInfo.Capture. After LanzarFormulario returns I rethrow it, so the original stack trace survives. The failure is then reported from the test method, where it belongs.

Cleanup should be automatic. If the steps leave the form open, the dialog would never return. That covers a failed assertion, a refused save, or a test that never saves. So after the steps I check frm.Visible and press tsbCancelar through the existing Pulsar helper. A successful save is expected to close the dialog on its own, and then the form is not visible and I skip the cancel. This replaces the hand-written Close and Try/Finally in each test. I'm putting it all in one shared helper, Editar(frm, pasos), so every test gets the same behaviour. Copying the handler into each test was the other option, and the helper is clearer.

The tests then need reshaping. The warehouse test moves its asserts and the tsbGrabar press into the lambda, and its check against Descripcion(71) stays after the call, where the dialog has already closed. The article test's loop body moves in the same way, with its Try/Finally gone.

The terminal test is the subtle one. Textos is filled by a background thread that watches message boxes, and the cancel that may follow a refused save could add more texts. So inside the steps I snapshot Textos into Vistos before the helper cancels. Guardar becomes a Function that clears Textos and returns that snapshot, and the caller asserts Single on the result directly. The Textos.Clear() that used to come between the two saves is no longer needed, because Guardar clears the list itself. The Using around the form stays, since a dialog form still needs disposing.

What the tests should then pin down is unchanged. An edit opened directly is in Edicion mode and shows the stored value. Saving asks for confirmation exactly once and persists the change. An invalid waiter code gives a single message that starts with text 7910 and contains 9010. I should still check that the refused save leaves the form visible so the cancel runs, and that a failed assertion inside the steps is reported from the test and does not hang the run.